Information-request and contract notifications are saved under action and type ids that nothing else recognises, so they do not line up with existing inquiry, contract-reminder, confirmation, admin and email notifications. They should share those existing ids, and the payment-notification ids should follow straight on from the school-form ones.

Today `NotificationAction` gives `SFISent` 68 and `ContractDue` 69, pushing the payment-notification actions to 70–73. `NotificationType` gives `SFISentMessage`, `SFIReceivedMessage` and `ContractExpireReminder` their own values of 6–8. The online-application save path passes `SFISentMessage` and `SFISent` to `NotificationSave`, so inquiry templates are probably stored under ids that the rest of the notification handling does not know. Rather than teach every consumer about the new ids, I will alias them to the existing members: `SFISent` to `onBoardInquirySubmitted`, `ContractDue` to `OnlineContractReminder`, and the three types to `Confirmation`, `Administration` and `Email`. This keeps call sites readable and compiling. The payment actions then shift down to 68–71.

Aliasing has costs. Any switch that lists both an alias and its target as cases will no longer compile, and `Enum.GetName` or `ToString` on a shared value gives only one name. Those places still need a look. Anything that stores or maps the payment ids as 70–73 also needs checking against the new numbers. A test should pin each alias to the integer value of its target and the payment actions to 68–71.